On the ADAM account property page, an LDAP user name in the wrong format is rejected only when the extension registry key exists. When that key is missing, the bad name passes the check and the page carries on as if it had succeeded. The name format should always be checked, and a bad name should leave every registry key unchanged.

SetRegistryValues opens regTpMExt, clears m_lastError, and then calls m_PropPageADAMAccountControl.CheckNameFormat only inside the regTpMSISAPIExtension != null block. When that key does not exist, the check never runs. The method then continues with whatever writes follow instead of failing with FAIL_IncorrectUserNameFormat. The guarantee in the comment, that a rejected name leaves all keys unchanged, therefore only holds on one path.

My fix is to move the check above the null test, right after m_lastError is reset, and keep the same logging, message and return false. I am not adding a second check in an else branch, because that would duplicate the logic. The check only reads the control, so it does not depend on any registry key being open. The general page has the same ordering problem with JobPath, and I am fixing it in the same way. On an early return the opened keys are probably not closed here, which is worth a look. A test should use a malformed name with the extension key absent. It should assert that the method returns false, that m_lastError holds the localized FAIL_IncorrectUserNameFormat text, and that no registry values changed.